Several model classes, including the defenders model, pull in the Unity platform namespace from the MVRP library for no real reason. The model layer should build and behave the same without that namespace, so it stays free of platform-specific code.

In the defenders model's constructor, SerializationStrategy.AddRange is called with several PropertySerialization instances passed as separate arguments. The list's own AddRange takes one collection, so that call probably binds to a params-style extension reached through Ralvevik.MVRP.Platform.Unity. That import seems to be the only thing the model needs from the platform layer. Removing it without touching the call would probably break the build. I could move or copy that extension into a model-side namespace instead. But newer models such as ExpansionModel already wrap their entries in an array and call the plain list AddRange. I'll follow that pattern so no helper is needed.

Wrapping the entries in an array keeps them in the same order. That matters because Origin, InterceptionPoint and the weapon type used to rebuild StaticData are written and read in sequence. The other files that drop the same import still need a check for any other helper from that namespace. A test should round-trip a defender through save and load and confirm that Origin, InterceptionPoint and StaticData, rebuilt through repository.GetDefenderData, come back intact.